The Juggler video-wall editor misbehaves in several ways. With Manager connected, its canvas and input windows don't follow Manager's shared variables, because Manager sends each one under its shared group's name. A "templates" list on the panel does nothing when a template is picked. Windows dropped onto a moved canvas land off horizontally. Locked-ratio resizing uses the wrong ratio. Erasing with no preset throws, and an unsaved project writes a stray file. Reopening the editor keeps the previous session's templates and presets. All of these should work.

Today the plugin binds its widgets to shared variables by bare names: "canvas_width", "canvas_height", and "window_NN_enabled", "_x", "_y", "_width", "_height", "_layer", "_owner", "_added", "_removed" and "_input" for each input window. Manager, though, keys every shared var in AlrotecUnity.allSharedVars as "<shared group>/<name>", so the ContainsKey checks on "canvas_width" fail and nothing is linked. I don't want to hard-code a group, because the group is whatever the user configured. So I'll add a small lookup that scans the keys for one ending in "/" plus the bare name and returns that full name. If Manager hasn't sent the var yet, it falls back to the bare name, which keeps the offline behaviour as it is now. Every binding and every allSharedVars read in the canvas setup then goes through that lookup. One edge case: a name like "window_01_x" must not match a longer name that merely ends in "window_01_x" by accident. Matching on the slash-delimited suffix is enough for that.

The input windows are also renamed through UpdateAttrib on nameKey. Each preset builds its own "Input_-_N" windows with the same names, so a normal rename probably runs into the name-uniqueness handling. ForceNameChange gives every preset the exact names the shared vars and the rest of the plugin expect.

ApplyAllBehaviours walks Widget.allWidgets directly. Handling the window ribbon destroys widgets during that walk, which changes the collection mid-loop. Iterating a snapshot via ToArray avoids that. In the same method I'll add a "templates" behaviour that mirrors the existing presets one: it stores the widget as templatesList and, when the widget is a list, attaches JugglerCallBacks with cbtCHANGE_TEMPLATE. Whether that callback type and its handler exist still needs a check in the callbacks file.

Two geometry fixes. When a window is dropped, posY already subtracts both the canvas parent's yPos and the canvas's own yPos, but posX subtracts only the parent's xPos. Once the canvas is offset, drops shift horizontally, so posX gets the canvas xPos term too. In the locked-ratio resize, the ratio is prevH divided by the selected widget's current width attribute. That value may not be the width from before the drag, so I'll use prevH over prevW, both taken at the same moment.

The robustness items. EraseAllWindowsIsConfirmed assumes a current preset exists, so it should return early when JugglerData.Preset.current is null. When the plugin's XML file doesn't exist yet, the code starts a fresh document. It should only do so when the project directory (projectPath plus projectName) exists, so that an unsaved project doesn't create files in a half-formed location. Destroy nulls the juggler but leaves allTemplates, allPresets and the static Template.current and Preset.current untouched. A reopened editor or a new project would then inherit stale state, so those get cleared as well.

Tests should pin down several things: with Manager serving a group, the canvas takes its size from the group-prefixed width and height and a window's x follows "window_01_x"; two presets each get "Input_-_1" names; a window dropped on an offset canvas lands at the expected x; a locked-ratio drag keeps the original aspect; picking a template in a "templates" list switches template; erase with no preset doesn't throw; and after a toggle off and on of the plugin, no templates or presets remain.